Working with the gTekst1 grid fails when rows are off screen. Double-clicking a row, or releasing the mouse on a row that is partly or fully scrolled out of view, can throw a null-reference error while reading the "Detalji" cell. Resetting the bold font on the current row also crashes when that row is not generated. These actions should work regardless of scroll position, and the font reset should quietly skip a row that cannot be reached.

In the double-click handler and in fGetInfo, the code reads a cell's text with Column.GetCellContent(selected_item) cast to TextBlock and takes .Text straight away. GetCellContent returns null when the row has no generated container, which happens under virtualization once the row is out of view. The result is a null dereference. FontChange has the same weakness. It casts ContainerFromIndex(current_row_index) to DataGridRow and sets FontWeight, and the existing comment already says that call returns null for a row scrolled out of view.

For the two handlers I need the content itself, so I call ScrollIntoView on selected_item and then UpdateLayout to force the container to be generated before reading. Simply skipping the read when it is null would lose the data the handlers exist to fetch. FontChange only resets cosmetic state, so there I test the container with an "is DataGridRow row" pattern and leave an ungenerated row as it is, rather than scrolling the grid. Scrolling in that case would move the user's view just to undo a bold font. The existing guards remain: selected_item null returns early, and current_row_index of -1 skips the reset. A test should select a row, scroll it out of view, then double-click or mouse-up and expect no exception and the correct cell text. It should also call FontChange with an off-screen current row and expect no crash.